Two problems with importing a saved configuration. If the import step hits an exception while it runs on the UI thread, nothing reports it; it should appear in the info log. Also, the first MQTT IP address is built wrongly from the parsed text. It should come out exactly as written in the file.

Two problems. First, the import work inside the BeginInvoke lambda reads into a 50000-byte buffer and parses the file with nothing guarding it. Only the failed/cancelled dialog path reaches the "导入失败！" message, so any other exception thrown in that delegate goes unreported. I'll wrap the whole lambda body in try/catch and send the exception text to printInfo, surrounded by "\r\n", so the user sees it in the info area. A per-operation catch would be finer-grained, but the parse touches many fields, so one catch around the delegate is simpler.

Second, MqttIP1 is assembled from groups 1–4 joined with dots. Group 5 is used as the port, so the IP probably sits in group 1 alone, and concatenating the others produces a wrong address. I'll take group 1 directly and leave MqttPort1 on group 5. I still need to check that the regex for this line actually captures the full address in group 1. A test should import a sample line and check MqttIP1 and MqttPort1. It should also make the parse fail and confirm the message lands in the info log.